The export code for model documents, reference models and workbooks is hard to read. Inherited members are reached through redundant `base.` prefixes, and locals have throwaway names such as `list`, `item2`, `value`, `projectInfo2`, `flag`, `num2` and `ifs`. Some conditions are also written awkwardly, such as a negated equality or a bool that is stored only to be tested on the next line. I want these classes tidied so that each name says what it holds and each condition reads directly. Exported rows, fetched identifiers, link registration and file handling must behave exactly as they do today.

Today `ModelDocument` writes every access to its inherited state as `base.Id`, `base.Name`, `base.Exists`, `base.Matches` and `base.Settings`. That happens in the constructor, the project-info load, link registration, `Save`, `SaveDrawings` and `GetLinks`. Its collection helpers use generic locals: `list` and `dictionary` for the result, `item` and `item2` for the assembly and reference-model loops. The drawing export stores the rewritten path in `value`. The commit path reads project info into `projectInfo2`. The XML loop skips unknown elements with `!(item.Name == ...)`. `Save` declares `int i` outside its `for` loop. `ReferenceModelEntry` and `ExportObject` use the same `base.` style. `WorkbookExporter` adds a layer of one-use bools (`exists`, `noData`, `hasRows`, `flag`) and opaque names (`ifs`, `fileInfos`, `str`, `num`, `num2`).

Nothing here is broken. The cost is in reading: `base.` suggests a deliberate bypass of an override where there is none, and `item2` tells the reader nothing about the loop. So I treat this purely as a rename-and-simplify pass.

I drop `base.` wherever the member is only inherited. I rename locals after what they hold: `items`, `links`, `assembly`, `referenceModel`, `matches`, `filePath`, `projectInfo`, `values`, `file`, `savedFile`. I turn the negated equality into `!=`. I move `i` into the `for` header and inline the single-use bools. In `AddRow`, the `num` comparison becomes a direct `<= 0` check, and the method returns `true` outright, since it either throws or succeeds. In `WorkbookExporter` I also pass the `FileInfo` straight into `AppState.DeleteFile` instead of naming it `str`. I choose local renames over extracting shared helpers, even though `Save` and `SaveDrawings` repeat the same model-row and token-fetch block. Merging them would hide the real difference between the two methods: `Save` fetches a token on `Id == string.Empty && !Exists`, and `SaveDrawings` on `Id == string.Empty || !Exists`. This pass keeps both conditions exactly as they are and only rewrites their operands. Whether the two should agree is a separate question that deserves its own look.

There are a few places where a rename could quietly change meaning, and I need to check each one. Dropping `base.` is only equivalent if none of these classes declares its own `Id`, `Name`, `Exists`, `Matches`, `Settings`, `Properties` or `IsModified` that would now be picked up instead. I still need to look at each class's members to confirm that. Renaming `projectInfo2` to `projectInfo` is fine only if no enclosing scope already has a local with that name. The earlier `projectInfo` probably sits in a sibling branch, and the compiler will reject a clash. Moving `i` into the loop likewise fails to compile if anything reads `i` after the loop. For the string comparison, `!=` on strings is the negation of `==`, so skipping behaves the same. In `SaveWorkbook` and the export path, the existence checks and delete order stay the same, only without the temporaries.

Beyond the three model classes and `WorkbookExporter`, I don't expect callers to change. No public signature moves, and every method keeps its name, parameters and return type. The `ref` arguments passed to `CollectAll`, `IndexByKey`, `CollectItemsByKey` and `CollectLinks` just carry new local names.

A test should pin down observable behavior, not the names. `GetAllItems`, `GetItemsByKey` and `GetLinks` should return the same items and links in the same order for a document with assemblies and reference models. `AddRow` should still throw on an empty row and on a row whose value count differs from the column descriptions, and otherwise return true. A workbook with only the header row should still leave no file behind after `SaveWorkbook`. `Save` and `SaveDrawings` should emit the same model and drawing rows, with the document `Id` in the fourth column of the drawing row.